The barcode classes don't agree on what their data accessors are called. One uses GetData/SetData, another GetText/SetText, another GetInputValue/SetInputValue, and other helpers use their own names again. The escape-processing setter is inconsistent in the same way. The base classes are moving to a single shared set of names, so the Code39 strict-mode barcode has to follow them or its overrides will no longer compile. After the rename, this barcode should validate input, build the symbol and set its caption exactly as it does today.

Today Code39Barcode2 overrides GetData and SetData. SetData inserts the check character through Code39Utilities.InsertCheckChar, tests the result against four patterns, throws BarcodeException(11000) if none match, and otherwise passes the data to base.SetData. BuildSymbol does four things in order:
- It prefixes the data, appends the computed check character and stores the result.
- In strict mode, it wraps that stored text in escape markers and turns on escape handling through SetEscapeSequencesEnabled.
- It builds the bars.
- When the checksum is used, it wraps the data in delimiters and sets the caption from it, either as display text or raw.

The problem is only naming. The shared base types are converging on one accessor pair and one escape setter across the whole hierarchy. Sibling encoders such as TextBarcode, AddOnBarcodeEncoder and Ean13Barcode3 are moving to the same pair, and the old method names will stop resolving. An override of a member that no longer exists will not compile.

I could keep the old names as thin forwarders to the new ones. That would leave two names for the same operation, which is the confusion this work is meant to remove, and every sibling is being renamed outright anyway. So I will rename the overrides, every base call inside SetData and BuildSymbol, and the escape setter call in the strict-mode branch, and change nothing else.

The order of steps has to stay exactly as it is. The check character is computed before the strict-mode markers are added, so the markers never change it. The caption is built after the bars, from whatever text is stored at that point, which means it carries the escaped form in strict mode. The GetBarcodeData override still just forwards to the base. The constructor side of the hierarchy probably needs a look too, since Ean13Barcode3 has a renamed charset setter.

Tests should pin down four behaviours:
- Invalid input still raises 11000 without passing the data to the base.
- Valid input round-trips through the new getter.
- In strict mode, escape processing ends up enabled and the stored data is the marker-wrapped checked text.
- With the checksum on, the caption matches today's output for both showText settings.